In FormatSent, the local variable holding the time since a message was sent is called minusDate. The name reads like a date and hides that it is a duration, so the branches comparing it to minutes, hours and days are harder to follow. Give it a clear name. Every returned string must stay exactly as it is.

FormatSent subtracts the sent timestamp from DateTimeOffset.Now and keeps the resulting TimeSpan in minusDate. That value drives the "Just now" check under 5 minutes, the "N minutes ago" branch under an hour, the "N hours ago" text for the same local date, and the weekday branch under 7 days. The name suggests a date rather than the elapsed interval, which is confusing next to sent, since sent is itself reassigned to local time right after. I'm renaming it to elapsed because that describes what a TimeSpan measured from now back to sent actually is. It is purely a local rename, so nothing outside the method changes.

Since this is behaviour-neutral, I'll replace every use in the method and leave each comparison, threshold and format string as it stands: elapsed.TotalMinutes, elapsed.TotalHours, elapsed.Minutes, elapsed.Hours and elapsed.TotalDays. Any existing tests should pass unchanged. If there are none, the useful ones would check output just either side of the 5-minute and 1-hour boundaries and around the 7-day cutoff.